The areas subpage of a stay misbehaves in two ways. First, after leaving the page it keeps reacting to app data change notifications, and a failure while reloading area data there can escape an async void handler and leave the loading state stuck. Second, opening hours come out wrong for venues whose closing time is past midnight, because the close time lands before the open time. The page should stop listening once gone, survive reload failures, and report overnight hours correctly.

UpdateHandler is an async void method that responds to AppData's change notifications. I expect it is subscribed to AppData.OnChange somewhere in this component and never unsubscribed. That means a disposed PopulateAreas stays reachable and keeps calling LoadAreaData and StateHasChanged after it leaves the page. Because the handler is async void, any exception in LoadAreaData goes uncaught, and IsLoadingData never returns to false. I'll implement IDisposable and remove the handler from AppData.OnChange in Dispose. I still need to confirm the subscription really uses UpdateHandler, so the removal matches it. I'll wrap the load in a try/catch that swallows the exception. A fuller error path is an option, but the minimum here is a handler that cannot escape and that always clears IsLoadingData and re-renders.

For the hours, currentOpenTime and currentCloseTime are both built on localTime's date from the period's open and close time strings. When the close is at or before the open, the close lands at or before the open on the same day. I'll add a day to currentCloseTime whenever it is less than or equal to currentOpenTime. That also covers the equal case, which reads as a 24-hour span. I'm also setting periodend to periodstart before the times are built, so both come from the same period entry; I should check how periodend was chosen earlier, in case the separate pick was intended. Tests should cover an open of 1800 with a close of 0200 rolling to the next day, a same-day period staying unchanged, and a disposed component ignoring later OnChange events.